The code in SystemParameters that fills the system-parameter grid still reaches into each parameter object through its old `m_struct…` member names. These cover temperature curve, minimum vent, ventilation levels, stir fan, radiant heaters, cool pad and emergency settings. Those objects now expose their data under different member names, so this code no longer lines up with them and the screen can't be built or shown. The grid should read every value through the current member names. Each row should show exactly the same label, value, formatting and combo behaviour as before.

This part of SystemParameters builds dg_table row by row. Each row gets a localized label in column 0 and the displayed value in column 1. Column 2 holds the row key, such as "Sys_CoolPad_Struct.Cool_PadDiff", and column 3 the running row index. Some rows also go into Decimal_rows or get a combo through define_grid_cell_combo. Every value comes from a field of a nested struct on a parameter object: m_objSys_Temp_Curve.m_structSysTempCurve, m_objSys_MinimumVentTimer.m_structMinVent, m_objSys_VentilationLevels.m_structSysVentLevels, m_objSys_StirFan.m_structSetStirFan, m_objSys_RadiantHeaters.m_structRadiantHeaters, m_objSys_CoolPad.m_structCoolPad and m_objSys_EmergencySet.m_structEmergency.

Those parameter classes now expose their structs as SysTempCurve, min_vent, SysVentLevels, stir_fan, rad, cool_pad and emerg. The other partial files of SystemParameters that build rows and write values back are moving to the same names, so this file is the one left behind. It probably no longer compiles against the renamed members. I could add the old names back to each parameter class as aliases, but that leaves two ways to reach the same data and hides the rename. Since the sibling files already use the new names, the consistent fix is to change every access here to the new member and leave everything else alone.

The field names inside the structs stay as they are: Offset, Reminder, Curtain, Stir_Dev, stir_Duration, StirFlag, High_Rad_Diff, Cool_Temp_Hyst, Back_High_Diff, MV_Day_1_On and the rest. Only the member in the middle of each path changes. The converters stay too: DiffToView, FromNumToTime, and the Language lookups built from "PP_Yes_No" or "PP_Stop_Cont" plus the value. The row keys in column 2 also stay, which matters because the save code finds rows by those literal strings through GetValueFromGridByName and GetRowNumFromGridByName. The order of the Decimal_rows.Insert and increase calls stays untouched, since the comments warn that swapping them registers the wrong row.

The minimum-vent rows need extra care. Curtains 1 to 4 and the tunnel all come from the single Curtain byte, masked with 1, 2, 4, 8 and 16, and all but curtain 1 are divided back down to 0 or 1 before building the "PP_Yes_No" key. I only swap the member name in those five expressions and keep each mask and divisor paired as it is. This file only reads, so the kind of member doesn't matter here. The write-back code, though, assigns fields such as Curtain through these paths and uses += on it. If any new member were a property returning a structure, those writes would not land on the stored data. I want to confirm that the new members are fields or reference-typed before I rely on the save path.

Beyond this file, I still need to search the whole project for any remaining m_structSysTempCurve, m_structMinVent, m_structSysVentLevels, m_structSetStirFan, m_structRadiantHeaters, m_structCoolPad or m_structEmergency. The parts of this file I am not editing may hold more of them, and other forms or the communication code may too. Any leftover reference would break the build the same way. I also keep the shown value formatting of each row exactly as it is, since that is outside this rename.

A test should fill each parameter object with known values and then build the grid. Column 1 should then show the same text as before for each key: DiffToView output for the differential rows, the FromNumToTime string for Cool_Flush_Time, and raw numbers for counts and delays. A Curtain value with mixed bits, such as 5, should show curtains 1 and 3 as yes and curtain 2 as no. A round trip through the save code should then give back the same struct values, including the rebuilt Curtain mask.